ObjectComparer can only sort objects by public fields, so it fails on types that expose their values through properties, such as menu items sorted by "Text". It throws an ArgumentException instead. Sorting by a named public property should work just like sorting by a field does.

Right now the value lookup asks the object's type for a public instance field with the given name. If it finds one, it returns that field's value. Otherwise it throws an ArgumentException saying there is "No field" of that name. That is fine for LnNodeInfo sorted by "NodeType", which is a field. Most framework types expose data as properties, though. Menu items with "Text" are one example, and for them the lookup always fails.

I'll keep the field lookup first so existing callers get exactly the same value as before. Only when no field matches will I fall back to GetProperty with the same public instance binding flags and read it with GetValue(obj, null). The exception message should then mention both fields and properties.

Some edge cases to keep in mind. An indexer named "Item" would need arguments, so it won't work. GetProperty can also throw AmbiguousMatchException when an overload or a hiding property shares the name. Tests should check sorting by a property, that a field still wins over a property, and the new error text for a missing name.